Running the CursorCommander tests wipes out the map file a user has configured for CursorCommander on the same machine. The tests write their own value into the "MapFile" registry setting and leave it there, so the next time the user starts the program their own map no longer loads. The tests should leave the user's saved map setting as they found it.

Both tests open with `New SystemReg("CursorCommander").SetValue("MapFile", ...)`. One sets an empty string and the other sets TwoRanges. Neither restores the value afterwards. OpenedMapIsShownKeptAndReopened depends on the form saving the opened map itself, which is why the second Start() comes back showing "CursorCommander - Sample" with 2 field panels. Whatever is left in the registry after that belongs to the test, not to the user. I'll keep one SystemReg instance and read the current value with `GetValue("MapFile", "")` before writing anything.

I restore the value once the form no longer needs the registry. In the first test, that means closing `again` first, because closing probably saves the map again, and only then writing the user's value back. The asserts run afterwards against the form's Text and FieldPanels, which are already in place. In the second test, Start() has already read the map, so I can restore straight after it. One edge case remains: if the user never had the value, it now ends up as an empty string instead of being absent. That is probably harmless here, because the default is "". A failing assert before the restore would still leave the test value behind. Moving the restore ahead of the asserts narrows that window. A test should show that the registry value is the same before and after.